The frequency screen misbehaves in three ways. It can show the wrong receive frequency when the stored band byte carries anything in its upper bits, because it reads that byte differently from how the frequency is saved. If the play command fails, the buttons never come back. And pasting a number into the frequency box can leave text such as two dots, which then fails when the frequency is applied. The displayed frequency should agree with the saved one, a failed play should leave the screen usable, and bad text should quietly go back to the previous value.

When the screen loads, it builds the frequency from the EEPROM bytes. It then subtracts or adds 45.1 MHz depending on whether eepromTemp[258] is below 2. The comment there says this matches RXFreq_Setting, but that function takes the band code from the low nibble only. So a byte with upper bits set compares as 2 or more, and the wrong offset is applied. I'll mask the byte with 0x0F before comparing, so both places read the band the same way, and I'll say so in the comment. A test should load a byte whose low nibble is below 2 but whose high nibble is set, and check that the 45.1 MHz is subtracted.

In the play handler, a false return from OnPlayMode currently returns early. That skips SetTimer and the port close after it, so the port stays open and the buttons stay disabled. I'll call OnPlayMode and let both the failure and the success go on to SetTimer and the close. I'm not adding a separate error path here. Whatever message OnPlayMode gives on failure still needs a look, but the screen must recover either way.

ProcessCmdKey only swallows Ctrl+V when the clipboard text is not a decimal. A valid paste such as "1.5" inserted into text that already has a dot still produces two dots. RXFreq_Setting then calls Convert.ToDouble on that text and throws. I'll fold a double.TryParse into the existing empty-or-lone-dot check, so any text that is not a number restores sPreFreq and returns. The parsed value then feeds the band range check unchanged. Parsing with a point probably relies on the invariant culture now being set at startup. Tests should cover a double-dot entry, an empty entry, a lone dot, and a plain valid frequency.